In the settings form, cancelling the folder browser clears the backup path box that was already filled in, for both the short-term and the long-term path. Also, a failed save already shows an error message box, but the error is then rethrown and the add-in crashes. Cancelling should keep the current path, and a failed save should be reported without crashing.

SelectFolder probably returns null when the user dismisses the dialog. Both btn_browse_Click and btn_browse_long_Click assign its result straight to txt_path_location_short.Text and txt_path_location_long.Text, so a cancel wipes the configured location. I'll fall back to the box's current text with a null-coalescing check instead of changing SelectFolder. Other callers may rely on that null to mean "cancelled". I still need to check whether an empty string can come back on cancel as well, because null-coalescing won't catch that.

In the save handler's catch block, the transaction scope is disposed and a message box explains the error. Then the handler rethrows it with throw ex, which also loses the stack trace. Because the user has already been told, I'll drop the rethrow so the form stays open. A test should check that cancelling the browser leaves both text boxes unchanged. It should also check that a save failure shows the message and the handler returns normally.